The reinforcement and prestressing-steel enums in the material namespace of the OpenModel library do not match the values the target IDEA StatiCa format (CI.StructModel) expects. Examples are bar type, fabrication, prestress steel type and production type. Round-tripping a material with these values produces wrong or unmappable data. The enum members need to reflect the target format's actual categories, and the bar-surface enum needs a reinforcement-specific name. Prestressing steel should share the reinforcement diagram type instead of having a separate, redundant one.

Right now the namespace declares enums such as ReinfType { Bars, Decoiled, Wires }, ReinfFabrication { HotRolled, ColdWorked }, PrestressSteelType { Wire, Strand, Bar } and ProductionType { Relaxation1, Relaxation2, Relaxation3 }. These look like guesses at Eurocode concepts, not the categories the serialized CI.StructModel classes use. Since the classes carry OpenModelClass attributes mapping to those types, the enum member names and order probably have to line up with the target's enums for serialization to work.

So I'm redefining them. ReinfType becomes B, P, PB, S. ReinfFabrication becomes Bar, Wire. PrestressSteelType gets the six product forms: Strand, CompactedStrand, PlainRoundWire, DeformedWire, PlainRoundBar and DeformedBar. ProductionType becomes Normal, HighDuctility, ColdDrawn, ColdLoaded and HotRolledHotStretched. I'm renaming BarSurface to ReinfBarSurface, which also gives the type a name distinct from the BarSurface property on MatReinforcementEc2, although C# allows a property to share its type's name. The property keeps its name, so the serialized member name stays the same. PrestressSteelDiagramType held the same kind of values as ReinfDiagramType, so I'm dropping it and typing the prestressing material's DiagramType as ReinfDiagramType. One catch is the default values: the first member is now HorizontalBranch-free Bilinear for the diagram but Normal/B/Bar/Strand elsewhere. Any code that relied on the old defaults changes meaning.

These are public types, so every reference elsewhere in the project to BarSurface, PrestressSteelDiagramType or the removed members (Relaxation1, HotRolled, Bars and so on) has to be updated. I still need to search for those. Any tests or sample models that set them need the same update. A test should serialize a MatReinforcementEc2 and the prestressing material with specific enum values. It should then assert that the output names match what the target format accepts, and that deserializing gives the same values back.